The clinical data-access classes write audit-trail entries by calling ClinicalAuditTrail.Insert with bare integers: 15 for clinical problems, 42 for lab results, 30 for surgeries, 7 for procedures, 40 for social history, 31 for products, plus action codes such as 0, 2, 3 and 10. The meaning of each number lives only in nearby comments, and some call sites have none. The calls should name which record category and which action they log, so readers and reviewers can check them. The recorded values must not change.

In the clinical problems class, Insert, the two update paths, Delete and Disable all pass 15 as the audit category. The update paths pass 2 as the action, Delete passes 3 and Disable passes 10. Insert passes no action. Elsewhere the same pattern repeats with other numbers: 42 for lab results, 30 for surgeries, 7 for procedures, 40 for social history and 31 for products. Procedures and products pass an explicit 0 on add. Comments around several calls exist only to explain these numbers. That is fragile, because a wrong literal such as 42 in the problems class would compile and quietly misfile audit rows.

I'll replace the literals with casts from the existing Tables and Actions enums. For example, 15 becomes (int)Tables.TableClinicalProblems, and 2, 3, 10 and 0 become ActionEdit, ActionDelete, ActionDisable and ActionAdd. I'm casting at the call site and leaving Insert's int parameters alone, because changing the signature would affect every caller across the project in one go. Casting leaves the stored values exactly as they are. That only holds if each enum member really equals the literal it replaces, so I still need to check the enum definitions for 15, 42, 30, 7, 40 and 31 and for 0, 2, 3 and 10 before relying on this. The social-history call that passes -1 as a whole-patient record id keeps that -1. Only the category and action become named.

Insert calls in other data-access files need the same treatment. A test should assert that the audit row written for each operation carries the same category and action numbers as before. Disable, where the action should be 10, deserves its own case.